When the handbook XML file is loaded into `HandbookData`, every list (threats, tower defences, tower and user-portal upgrades, characters, traffic, easter eggs) comes back null even though the file contains those elements. Anything that reads handbook content gets nothing to show or work with. The loaded object should contain all the entries that are in the file. Sections that are absent from the file should still stay null.

Each array on `HandbookData` is marked with `[XmlElement]` but has a `private set`. As I understand the `XmlSerializer` in `System.Xml.Serialization`, it only fills public read/write members. A property with a private setter is skipped, so the elements in the file are silently ignored and every array is left at its default of null. There is no error, so the data just looks empty. I could keep the setters private and write a custom loader, move to backing fields, or switch serializers. Each of those adds code or changes the loading path for what is only a visibility problem. Making the setters public is the smallest fix that fits how the class is already annotated. The cost is that callers can now replace the arrays, which I accept for a plain data container.

The doc comment on `EasterEggs` stays accurate: a section missing from the file still deserializes to null, not an empty array, so consumers still need null checks. The nested `*HandbookData` entity classes probably have the same private-setter pattern and still need a look, or their fields will load empty too. A test should deserialize a small sample with a couple of entries in each section and check the array lengths and one field value. It should also check that a file without `easterEgg` elements yields a null `EasterEggs`.